When publishing the folio event fails after a POS posting has already been committed (EndInnTran has run), the exception currently escapes. The request rows are then never marked as processed, even though the folio items are saved. A publish failure should be logged and should not stop the rest of the flow. That way a committed posting is still reported and its request rows are still closed out.

In createFolioItemForPos, posBaseObj.EndInnTran() commits the folio changes, and then PublishFolioEvent is called with the client, property, confirmation number, reservation, folio, account, itemIds and folioStatus. After that, updatePOSStatusForEachRequestData marks the request rows processed. If PublishFolioEvent throws, that update is skipped and the rows stay unprocessed, although the data is committed. A later retry would probably post the same items again. The fix is to wrap only the publish call in a try/catch and send the exception to Log.error with objSqlConnection, so execution moves on to the status update. I am not moving the publish call, and I am not swallowing errors from earlier steps. Failures before the commit must still propagate and leave the rows unprocessed.

The comment above updatePOSStatusForEachRequestData says rows stay unprocessed when "an earlier step" throws. I'll narrow it to steps up to the commit. The PBX posting paths follow the same publish-after-EndInnTran pattern and need the same treatment and matching comment updates. A test should force PublishFolioEvent to throw after the commit. It should then check that the error is logged and that the request rows are marked processed.